The query panel that sits next to a grid gets several things wrong. A number in a formatted column, such as an N2 amount shown as "1,234.50", goes into the SQL still carrying its thousands separators. A date-only "yyyy-MM-dd" column rejects plain dates, and no date-only check accepts February 29 of a leap year. Refreshing the columns stacks duplicate entries in the add-condition menu. The condition dialog shows the wrong column label. The right-click query items should show the same operator symbols the condition dialog uses, so users can filter formatted grids reliably.

Building the where clause, the code passes myc.txt_条件值.Text straight to fun_检查值转换表, doubles the quotes and appends it. For a decimal or int column, that text is whatever the user typed, often copied from a cell with a format like "N2", so "1,234.50" reaches SQL as written. I'll parse the value with decimal.Parse and re-emit it with CultureInfo.InvariantCulture before the conversion-table lookup. Then the SQL always gets a plain literal whatever the display format or culture. I keep this to mycol.data_Type of decimal or int. Strings must not be touched, and the validation function still has the job of rejecting non-numeric input before this point. Otherwise decimal.Parse would throw, so that ordering needs a look.

The DateTime validation sends "yyyy-MM-dd" into the branch whose regex requires a time part. So a column formatted as a plain date can never validate a plain date. Only the two full date-time formats belong in that branch. There is a second fault in the date-only regex: the leap-day alternative ends with "-29-)", which demands a stray dash after 29. The 29th of February can't pass there in any year. Dropping that dash makes it match the time-including pattern's leap-day rule. DateTime.Parse still runs afterwards as the final guard, so an impossible date the regex lets through is still caught.

In the column refresh, the code clears btn_查询.SubItems before the loop, but the items that get rebuilt are the ones on menu_增加条件. Each call to refresh_Dgv所有列 therefore adds a fresh copy of every column. The fix is to clear menu_增加条件.Items instead. I'd rather not add de-duplication inside the loop, because clearing the collection that is actually filled is the honest fix.

When a menu item opens the condition dialog, lb_列名 is set from the text after the first space. The menu text probably separates a prefix from the display name with a colon. A name containing a space, or a text with no space, then gives a wrong label: with no space, IndexOf returns -1 and the whole text comes back. I'll cut at ":" instead. I should check how the item text is composed in the refresh loop to make sure the colon is the separator there and cannot occur earlier in the prefix.

The right-click items 本列查询等于 and its siblings all share 本列查询等于_Click. The condition dialog's operator items are becoming "=", ">", ">=" and so on, and the where builder compares cb_符号.Text against symbols and "包含". So I'll relabel the right-click items as "本列查询 =", "本列查询 <>", "本列查询 >", through "本列查询 包含". The names stay the same, because the tests look the right-click items up by Name. If the shared handler takes the operator from the menu text, it has to be checked against the new wording.

Tests should host the component on a grid reading a real table and drive it through menu_增加条件 and the grid's context menu. For an N2 decimal column, entering "1,234.50" must return the matching rows. A "yyyy-MM-dd" column must accept a normal date and a leap-day date and reject a non-leap February 29. Calling refresh_Dgv所有列 twice must leave one menu entry per visible column. The dialog must show the column's display name, and each right-click operator must produce the expected filter.